The option rows still check autosizing and size-refresh flags under names that the option view's internal flag set no longer has, so the option items don't build. Rows with AutoHeight must keep growing to fit their text after editing or wrapping changes.

In the text box option item, both the end-of-edit path and the Text setter test `m_flags` against `InternalOptionItemFlags.Autosize`. When `RecalculateAutoSizes` reports a change, the edit path sets `RefreshSizes` and returns without the final `Invalidate`. The flag enum now has `AutoHeight` ("row height follows the text") and `RecalculateControl` ("right control arranged in its row again before it is drawn"). Those cover the same two meanings, so I point each use at the new name. I don't add old-name aliases, because that would leave two names for one bit.

`OptionSection`'s wrap path needs the same rename. Other option items probably do too, so I'll search the project for `Autosize` and `RefreshSizes`. A test should check that editing an AutoHeight text box to longer text grows the row and re-arranges its control. Without AutoHeight, setting Text should only repaint.